Several methods in this file keep local variables with meaningless numbered names: the SQL text being built is held in `sql4214`, and the table name plugged into the last-price subqueries is held in `bottom0032`. Anyone reading or debugging these queries has to trace each variable back to see what it holds. The same kind of names appear in neighbouring files and are being cleaned up there too. I want these locals to have descriptive names that say what they contain. The generated SQL, the log output and the returned results must stay exactly as they are today.

The first place is the block that prepares the "last price" lookups for a returned product. A local `bottom0032` is set to an empty string and then to `dokdok`. It is then passed as `{0}` to eight `string.Format` calls, `zmfrm24` through `zmfrm31`. Each call builds an `isnull((SELECT top 1 ... FROM [{0}_zawart] ... inner join [{0}] ...),0)` subquery keyed on `konh_id` and `pid`. So the variable is simply the base name of the documents table, and its name says nothing about that. Calling it `tabelaDokumentow` makes each format call read as what it is.

The second place is two query-building methods. One lists products with the quantity already returned or ordered. The other lists contractors with flags for an order, a return or a template. Both collect their SELECT in a local `sql4214`. They append `grp`, the date conditions from `zmr.Dat` and the ORDER BY clause piece by piece, then pass the result to `pb1.SQL_SelectStr_pusta`. In the contractor method the string grows through more than a dozen `+=` steps. That includes the branch on `tryb` not being "całość" and the NIP-based choice between ordering by `konh_numer` or `konh_nazwa`. A plain `zapytanie` reads much better across all those steps. The two methods declare the variable separately, so using the same new name in both is fine.

I am deliberately doing only renames. The code itself suggests other tidy-ups. `tabelaDokumentow` could be set straight from `dokdok` rather than first to an empty string. The eight nearly identical format calls could be folded into a helper that takes the column name. The long `+=` chains could become a StringBuilder. Each of those changes control flow or string assembly, and I would then have to show the SQL is byte-identical. With a pure rename there is nothing to argue about. So I keep the empty-string assignment and every format string, argument order and concatenation exactly as they are. The SQL sent to the database must not change. In the product query, `grp` is both substituted into the format and appended afterwards. Whether that is intended is a behaviour question I will look at separately, not inside this rename.

The edge cases for a rename are name clashes and missed uses. I need to check that neither `tabelaDokumentow` nor `zapytanie` is already declared, as a local, parameter or field, in the methods involved. Otherwise the compiler would report an error or a field would be silently shadowed. Every use of the old names has to be updated, including the final argument to `SQL_SelectStr_pusta` and the arguments inside the conditional branches. A leftover `sql4214` in one branch would not compile, so the build catches it. A clash with a field of the same name would not be caught, so that check has to be done by hand.

The same cleanup is being done in nearby files. There, `sql51179` becomes `sqlPozycji`, `sql212222` and `rezultat212` become names about the header insert and its result, and the numbered exception variables in the catch blocks get plain names. Those are independent of this file, since they are all method locals. I will keep the naming style consistent: Polish, descriptive, lowerCamelCase. Other numbered names in this file, such as the `zmfrm` series, probably deserve the same treatment later. I will leave them for now to keep this step small.

For verification, the project must compile cleanly. That confirms no stale references remain. The meaningful thing to pin down is the text of the generated SQL. For fixed inputs, the strings built into `zmfrm24`–`zmfrm31` and the full query passed to `SQL_SelectStr_pusta` from both list methods should match character for character before and after. The contractor method needs a few input combinations so that both `tryb` branches and both ordering branches are covered.